The button handler in `buttons` declares locals like `level` and `lvl` on one line and then assigns them on the next, which is noisy. I'd like this cleaned up so it reads more directly, matching a wider tidy-up across the other scripts, with gameplay behaving exactly as it does now.

In the "start" branch, `level` is declared and then assigned from `PlayerPrefs.GetInt("Levels")` on a separate line. The `SolveButton` branch does the same with `lvl` and `PlayerPrefs.GetInt("CurrentLevel")`. Nothing happens between the declaration and the assignment, so merging each pair into a declaration with an initializer changes no behaviour. I'm doing this to match the rest of the tidy-up, which drops redundant temporaries and throwaway `true` comparisons. I'm not renaming `lvl` to `level`, because both names are scoped to their own if blocks and renaming adds churn without much gain.

Edge cases: none. The reads happen at the same point, with the same keys and the same missing-key default. The later comparisons against 26 and 27 stay as they are. A manual check should pin this down. Start should still resume at the saved level, capped as before. Solve should still show the buy prompt above level 27 and run the solver at 27 and below.